The shared test base class for game tests helps with making objects and a main camera, but it offers nothing for the scenes most gameplay tests need. Each test that wants a ground to drive on, a car built the way the game's race-car lists hold them, or a player tapping something on screen has to build all of that itself. That means duplicated setup that drifts between tests. I want shared helpers for a floor, a fully equipped car prefab, and simulated taps, either on a screen point or on an object seen through the main camera.

Today the base class gives tests small building blocks: `Make` creates named objects, optionally under a parent, and there is a helper that tags an object "MainCamera" and adds a `Camera`. Anything above that, such as a surface, a vehicle or input, is left to each test. That is where the need comes from. Car selection, colour switching and driving tests all want the same car shape, and hand-building it per test invites mismatches with how the game actually holds cars.

For the floor I use a single static box whose top lands at y = 0. The box is 1 unit thick and centred at -0.5, and it is large enough in x and z that cars never drive off it. For the car I go through `EngineHost.BuildPrefab` rather than instantiating a live object. The game keeps cars as prefabs, so tests should exercise the same instantiate-from-prefab path. The car gets a rigidbody and a body collider raised off the ground. It has four child wheels with `WheelCollider`s and the sample-assets `Wheel` component, each pointing at a model child. It also has a painted body renderer, a `ColorSwitcher` with one four-colour set, a `CarController` with a configurable max speed, and `CarAudio`. Wheel placement alternates left and right on index parity, with the first two wheels at the front. Whether `CarController` and `CarAudio` tolerate this minimal setup, for example missing audio clips, still needs a look.

For input, one tap has to cover both mouse and touch, since game code may read either. The press sets the mouse position, mouse button 0 and a single touch in the Began phase, and runs one frame. The release clears the button and the touches and runs another frame. Clearing touches, not posting an Ended phase, is a choice: code that waits for `TouchPhase.Ended` would not see a tap, so that is worth checking against the callers. The object overload projects the collider's bounds centre through `Camera.main`. It therefore needs a tagged main camera and a collider on the target, or it throws.

Tests should pin down a few things. A car placed on the floor should settle on its wheels. The colour switcher should be able to cycle the four colours. Tapping a collider through the camera should reach whatever handler listens for that press.